Tapping Retry on the network-error dialog, or any confirm/cancel whose callback opens another dialog, leaves that new dialog hidden immediately. Callers such as the connect-retry path must defer to the next frame to work around this. Follow-up dialogs opened from button callbacks should stay visible.

Today OnConfirm and OnCancel run confirmButtonAction or cancelButtonAction first and call CloseDialog afterwards. Any dialog the callback opens is closed right away. ShowNetworkTip already closes the dialog inside its retry callback, but its comment notes that OnConfirm closes it again. SystemManager.Connect works around the same problem by wrapping the retry in FrameTimerHeap.AddTimer(0, 0, ...) so the reconnect happens on a later frame. The fix is to call CloseDialog before invoking the action, in both OnConfirm and OnCancel. I prefer that to spreading the one-frame deferral to every caller: the ordering bug sits here, and a timer only hides it.

With the order swapped, Connect can pass () => Connect(host, port) directly. The "closes it again" line in ShowNetworkTip's comment and the summary comment on OnConfirm both need updating. ShowNetworkTip's own CloseDialog inside its callback probably just becomes a harmless second close; I should confirm CloseDialog tolerates that. A test should press confirm and cancel with callbacks that open a new dialog and check that the new dialog stays visible.